On some setups the main window's layout goes wrong. Groups on a ribbon tab can sit on top of each other. After the program starts with a plan file, opening the "Datei" backstage can leave it not filling the window, and its button strip can cut off the last button ("Schließen"). The ribbon should lay out cleanly on every tab, and the backstage should fill the window with all its buttons reachable.

I am adding two regression tests next to the existing window tests. In the first, I open the main window with no file, go through each RibbonTabItem of the "ribbonControl" field, and click each tab so its panel lays out. Then I collect the RibbonBar children of tab.Panel and assert that no two of them have bounds that intersect. Clicking first matters because a tab that has never been shown may not have real bounds yet. The comparison uses o != g, so a group is not counted as overlapping itself.

In the second, I start without a file and save a plan as Baustelle.abs through btnBackstageSaveAs, choosing the file. I then reopen the window with that file, which is the case where the layout breaks. After clicking btnDatei, superTabControlBackstage must be exactly form.ClientSize. The "Schließen" button, the last one in the strip, must lie fully inside its parent's ClientRectangle. The layout fixes themselves belong in other files, and the tests should pin the outcome, not the means.